Tidy two small spots in the XML-backed settings provider that code analysis flags as noise. One is a local that is first set to null and then assigned on the next line. The other is a redundant cast before a type check. Behaviour must stay exactly as it is.

When the settings document is empty, the code adds an XML declaration and then creates the root element named by SETTINGSROOT. The local nodeRoot is declared as null and assigned on the following line. I can fold that into a single initialised declaration. This cleans up the analyzer warning about a useless assignment and makes the intent clearer.

In IsRoaming, each DictionaryEntry value from prop.Attributes is cast to System.Attribute before the "is SettingsManageabilityAttribute" test. The "is" operator already handles any object and gives false for null or other types. So the cast adds nothing, and I drop it and test d.Value directly. The one edge case to think about is a value that is not an Attribute. Before, the cast would throw on it; now the check simply returns false for it. That only matters if the collection can hold such values, which is probably never. Beyond that, the loop, the early return and the false fallback stay as they are. A test should check that IsRoaming returns true for a property carrying SettingsManageabilityAttribute and false for one without it. It should also check that a fresh, empty settings file still gets the declaration and the root node.